The method in SRUserData that builds the fake world leaderboard is hard to follow because two of its locals have names that say nothing. One called `count` actually holds the random head-icon index given to each generated slot. Another, `num4`, appears in every score band and holds the amount subtracted to produce the player's rank. Readers have to trace each use to work out what they mean. I want these locals to have names that describe what they hold, with exactly the same ranks, scores and icons produced as today.

The method fills `mWorldLBData` with made-up entries around the local player. It starts `myrank` at 299999, then picks a branch based on `NetModuleLocal.db.Highscore` and `IsVip`. In each branch it copies the high score into a local `num4`, scales it, and subtracts the result from a base to get `myrank`. For example, a non-VIP above 1,000,000 gets `2000 - (score - 1000000)/10000`, and a score up to 100,000 gets `myrank -= score*25/10`. Later, a loop creates each `LBSlot`, draws `count = Random.Range(1, 6)` on every pass, and assigns it to `slot.headIcon` in all three slot branches.

The code works, but the names hide the intent. `count` suggests a tally, yet it is never counted. It is the avatar index for the slot being built, so I'm renaming it to `headIcon`, which matches the field it feeds. `num4` is always the amount taken off a base rank, so `rankOffset` says what it is. The comments above each branch give worked examples using the arithmetic, not the variable name, so they stay correct.

I considered going further. The five branches repeat the same shape: set a base, compute an offset, fill `mhighscore` with six random values. That suggests pulling the rank calculation into a helper. I'm not doing that here. The branches differ in the base values, the divisors, the `+ 10` and `+ 2010` adjustments, the clamp to 3 in the high VIP band, and which of `num1`, `num3` or `rank1` they set. A restructure risks changing behaviour in a method that has no straightforward way to check it, since the output is randomised. `num1`, `num2`, `num3` and `rank1` also have unclear purposes. I'll leave them until I've traced where they're read, rather than guess at names now.

The C# scoping rules matter for this rename. Each `num4` is declared inside its own `if` block, so each becomes an independent `rankOffset` in the same place. C# forbids a nested local from sharing a name with one in an enclosing scope. So I need to confirm that nothing else in the method is already called `headIcon` or `rankOffset`, including in the loop body. `slot.headIcon` is a member access on `LBSlot`, not a local, so it doesn't clash. `headIcon` stays declared at method level, initialised to 0, and is still reassigned at the top of each loop iteration before any use, so every slot gets the same value it gets today. Because `Random.Range` with int arguments excludes its upper bound, the icon stays in 1 to 5.

Nothing outside this method should need to change, because both names are locals. It's still worth a quick search for any reflection or string-based lookup of these names. That seems unlikely for locals, but it costs little to check.

A test should pin the deterministic part: for fixed `Highscore` and `IsVip` values, the computed `myrank` must match the worked examples. Those are 1975 for a non-VIP 1,250,000, 8 for a VIP 4,200,000, 1510 for a VIP 1,500,000, 32,010 for 400,000, and 199,999 for 40,000. The test should also cover the clamp for a VIP score high enough to push the rank to 3 or below. For the random part, it can assert that every generated slot's `headIcon` falls between 1 and 5 inclusive.